In the cloud share invite dialog, the "item(s) selected" row does not stretch across the dialog the way it should. Also, when an invite is sent, the "Please wait. Sending invite..." message may not appear. Users need to see this feedback while the request is pending.

In the header setup, the code creates itemCountContainer but then sets HAnchor = HAnchor.ParentLeftRight on headerContainer a second time. That is a copy-paste slip: the new row never gets its horizontal anchor, so it probably shrinks to its content and does not span the width. The fix is to put the anchor on itemCountContainer. Setting it on headerContainer again adds nothing. In the send-invite path, the code toggles cancelButton and doneButton and sets processingMessage.Text, but it never makes processingMessage visible. If an earlier state hid that widget, the wait text is set but stays hidden.

Setting processingMessage.Visible = true right after the text is set is the simplest fix. The redeem-code dialog does not set it visible right after its wait text either. Visibility of processingMessage in the invite dialog's success and failure handlers still needs a check. A test should open the dialog, start an invite, and confirm the processing text is visible. It should also confirm the item count row fills the header width.